When a personal geodatabase holds geometry with both Z and M values, the converter does not carry it through intact. The Z and M values are lost, and points and lines come out as empty polygons. Such features should be written to the file geodatabase unchanged, with their Z and M values and geometry type kept. The tests should cover a measured 3D point layer.

Today the converter copies each feature's geometry. For the ZM types (MultiPolygonZM, PolygonZM, PointZM, MultiPointZM and the others in that check), it first runs Buffer(0.0, 30) and only then calls SetGeometry. A zero-distance buffer is a polygon operation. It drops Z and M, and it turns a point or line into an empty polygon. So a measured point layer ends up holding empty shapes. I am keeping the branch that detects ZM and dropping the buffer, so the geometry is written as read.

An alternative would be to buffer only invalid polygons. That would still lose Z and M, and the type check already decides which path a geometry takes. The simpler approach is to write it as is. Whether an invalid ZM polygon then gets written as invalid probably needs a look. The existing validity assertion uses ST_IsValid on Parcels, not on a ZM layer.

The test database needs a Gauges table with one point carrying Z and M. The assertions should check that feature 1 reads back as POINT ZM (5 6 7 8). They should also check that the layer list shows "Gauges (3D Measured Point)" between Parcels and Owners. In the ODBC path no geometry is read, so the expected listing gains "Gauges (None)" after Owners.